The code generator emits a WHERE clause for a table's primary key, and the key values are spliced straight into the quoted literals. When a key value contains an apostrophe, such as a name like O'Brien, the generated SQL breaks and the record can't be found or edited. Generated code should double embedded single quotes, and work for key variables that aren't strings.

Separately, the generated list link excludes a "_backpage" parameter from the forwarded query string, but the parameter it actually emits is "_back_page". The two should agree.

CreateKeyWhereString walks the key field names in strTemps and builds a C# string-expression fragment for each, such as "(CustomerID = '" + Customer_CustomerID + "')". The fields are joined with " and " and a closing quote is appended. The value variable is concatenated raw between the single quotes, so any apostrophe in a key value ends the SQL literal early. The generated page then either errors or matches the wrong rows. The cause is plain: nothing escapes the value before it goes into the literal.

The smallest fix that fits this string-building generator is to wrap each value in the emitted code as ("" + Table_Field + postfix).Replace("'", "''"). Prefixing with "" forces string conversion, so the Replace call still compiles when the key variable is an int or some other non-string type. A null value also becomes an empty string instead of throwing. Moving to parameterized queries would be cleaner, but the generator's contract is a where-clause string, and callers probably consume it as one, so I'll keep that shape. Both branches, the first field and the " and " continuation, need the same wrapping, and the postfix has to stay inside the parentheses so it is part of the escaped expression. The trailing "\"" and the empty-key case, where strTemp stays empty and nothing is appended, don't change.

In CreateBeginFldEnter the link builds its own Table_back_page=... parameter. But the exclusion list it passes to ProgRunLib.CreateTransferString names Table_backpage. So the emitted back_page parameter probably isn't filtered out of the forwarded parameters and can show up twice. I'll make the exclusion name match Table_back_page. Other generators that call CreateTransferString may have the same spelling drift, and that still needs a look.

The existing test asserts the exact text of CreateKeyWhereString for a Customer table keyed on "CustomerID,Name". It has to be updated to expect the wrapped, Replace-escaped form for both fields joined with " and ". That pins the escaping, the ordering and the closing quote. The brace-balance assertion on the generated code should still hold, since the new parentheses live inside string expressions and no braces are added.